The accounting export drivers pick their Nits and Movimiento source configurations with bare magic numbers (IdOrigen 1 and 2, and in some drivers the field-source type codes 206, 207 and 208). Replace these with named values so readers can see which origin is meant, and keep behaviour unchanged.

This driver looks up the Nits source by filtering Sources on IdOrigen == 1. That lookup runs only when the Nits file is requested. It looks up the Movimiento source, which is always generated, with IdOrigen == 2. Both pass the result to FileGenerator.NewConfigFromOrigen with true. The literals carry no meaning by themselves, and the same pattern repeats across the sibling contable drivers. Some of those drivers also switch on the raw field-source type codes 206, 207 and 208. I want the origin ids spelled through the shared DriverConstants enum, IDS_ORIGEN.Nits and IDS_ORIGEN.Movimiento, cast to int. I prefer that to a local constant per driver, because every driver should agree on one definition.

The behaviour has to stay identical. I still need to check that IDS_ORIGEN.Nits is 1, that Movimiento is 2, and that FIELDSOURCETYPE.Columna, Consulta and Fijo map to 207, 206 and 208. First() still throws when an origin row is missing, and that should not change. A test should confirm that each driver still selects the same source rows and still produces the same output files.